The city boss obstacle prop deactivates itself every time it is enabled. That means nothing can ever show it. It should hide only on its first enable, so that a later reactivation actually makes the prop visible and lets it play its animation.

Right now `OnEnable` in `CityBossObs1` caches the `Animation` component and then unconditionally calls `gameObject.SetActive(false)`. The summary says the prop is meant to appear after something reactivates it. But any reactivation triggers `OnEnable` again, which immediately turns the object back off. So the prop is stuck hidden, and whatever morph or animation logic depends on it being active probably never gets to run.

I'll add a private `isHidden` flag. The first `OnEnable` sets it and deactivates the object. Later enables skip the deactivation. I'll keep the `ani` lookup outside that branch so it does not depend on the flag. I'll also update the doc comment to say "first time" instead of "each time". One edge case is that the flag lives on the instance and is never reset, so a pooled or reused object will not hide itself again. A test should enable the object, check that it deactivates, then enable it again and check that it stays active.